Several scan-job transaction requests have properties that callers cannot use as ordinary values. StartTransactionRequest.Locale, EndTransactionRequest.SaveOnly, and most of UpdateTransactionRequest (transaction ID, device ID, canceled and aborted flags, aborted reason, locale, event type, fields) are typed as unclear per-property types under a DummyNs namespace. Client code has to work around them instead of setting a string, a flag or a list of destination fields. These properties should have plain, meaningful types that match the data they carry, consistent with the other WCF data-model classes.

Each affected property in this file has its own type, such as D__UpdateTransactionRequest__Canceled or D__StartTransactionRequest__Locale. Their names say nothing about what they hold. Their neighbours already use concrete types: TransactionName, ShortcutUniqueID and DestinationUniqueID are strings, ButtonContext is an int, and SourceType and DeviceInfo point to real model types. The same cleanup is underway in the administrative, devices and REST request classes, so I follow the types chosen there for consistency.

I infer each type from the property's meaning and from matching properties elsewhere. Locale, AbortedReason and EventType become string, as Locale already is in ButtonConfigurationRequest and the REST requests. TransactionUniqueID and DeviceID become string, like the other identifiers. SaveOnly, Canceled and Aborted become bool, in line with Cancelled, Done and Aborted on RESTfulEndJobRequest. Fields becomes a List of AdminDestinationField, the same shape used for SavedFields and IndexFields. I am choosing the real types rather than keeping thin wrapper classes, because wrappers would add nothing, and serializers and callers expect primitives. The spelling "Canceled" differs from "Cancelled" in the REST class. I keep the existing property names so wire names do not change.

The edge cases are mainly in serialization. The bools now default to false when a field is missing from the payload. Strings and the Fields list default to null, so consumers of Fields probably need a null check. I still need to check any service or client code that constructs or reads these request objects and casts or converts the old types, and make it compile against the new ones. A test should round-trip each request through the serializer the service uses. It should assert that locale, IDs, the flags and a populated Fields list keep their values, and that the property names are unchanged.